Importing a stock-taking device data file (*.txt) into the stock check does not work reliably. Reading the chosen file can fail over its text encoding, and the file dialog starts in a configured path that may not be set. The import should open the file and read it in the system's default code page.

The import handler opens an OpenFileDialog whose InitialDirectory comes from configClass.str_path. When that configuration path is missing or empty, which is likely on a fresh install or when no database is reachable, the dialog has no sensible starting folder. Application.StartupPath always exists, so I will start the dialog there. RestoreDirectory stays false, so the dialog behaves the same after that.

The reader builds its StreamReader with System.Text.Encoding.GetEncoding("Default"). "Default" is probably not a registered encoding name, so that call likely throws before any line is read. What is meant is the machine's ANSI code page, which is Encoding.Default. That keeps GBK-style device files readable without hard-coding a code page. The parsing loop, which skips empty lines and splits the fields, stays as it is.

A test should feed a small txt file with Chinese text through the read path and check that the lines come out decoded without an exception.